When several items are dropped at the player's feet within a second, only the first one is reported. Later drops that second show no message, and their count spills into an unrelated message much later. The on-screen message should always show how many items were just dropped.

Today Stow.Put increments _dropped and only shows the centre message when more than a second has passed since _saidAt. Then it resets the count to zero. A second drop inside that window therefore adds to _dropped silently. The player sees "1 item(s)…" while two are on the ground. That stale count then surfaces on whatever drop next falls outside the window, which can be minutes later and misleading. The throttle was meant to avoid spam, but it hides information.

I'll treat drops within a second of the first as one group. When the window has expired, I set _saidAt and reset _dropped, which starts a new group. Then I always increment and show the message with the group's count, so each drop re-shows the message and probably replaces the previous centre text rather than stacking it. The window stays anchored to the group's first drop, not sliding. The test should drop twice in the same second and assert the exact texts "1 item(s)…" and then "2 item(s)…".